On a freshly opened main window, not every input's Output 1 projector-command dropdown shows the same choices. Some of them (HDMI_02 and PC_00 among them) list channel entries such as "OFF", "CH1"… instead of the projector command list. Until a projector receive refills the lists, users can pick values that make no sense. Every input of Output 1 should offer the same command list from the start.

The designer code fills CMB_PjCmd_Ary_HDMI_02_Out1 and CMB_PjCmd_Ary_PC_00_Out1 with the channel list "OFF", "CH1" through "CH8". The command list "ｺﾏﾝﾄﾞﾅｼ", "RGB1", "RGB2", "VIDEO1", "VIDEO2", "ｵﾌﾟｼｮﾝ1", "ｵﾌﾟｼｮﾝ2" is probably what the other inputs use. These look like copy mistakes from a channel combo. The existing test only checks the running app after a receive, so it misses the mismatch. I fix the items in the designer initialisation itself, not by overwriting them in code after construction. That keeps the designer as the single source, and the window is correct the moment it exists. Other input combos may need the same fix, so I still need to check all eight.

The test builds a new FRM_Main on the UI thread, so state from a receive cannot hide the bug. It reads each of the eight Output 1 combos through reflection, because they are non-public fields. It then asserts that every list equals HDMI_00's list, item for item and in order. The form is disposed afterwards.